The help desk needs customer satisfaction (CSAT) surveys. When a support ticket closes, the customer should be invited to rate it from 1 to 5 and leave a comment. Tickets that wait for the customer should close on their own after a while. Ratings outside 1–5 must be rejected cleanly. Today none of these services are wired into the app, so nothing runs.

The startup class `Arranque` registers the support module's services. It currently ends with the policy services and the `RenovacionesAlertService` hosted service. No help desk pieces are registered, so the CSAT controller and ticket state handling can't resolve their dependencies. I'll register `IHelpDeskRepository`, `ITicketEstadoEffects`, `ICsatService` and `ICsatTriggerService` as scoped. They probably depend on the scoped database context, like the neighbouring services do. The auto-close worker `AutoCierreCsatService` goes in as a hosted service next to the renewals one. Because a hosted service is a singleton, it probably has to open its own scope to reach the scoped services. I still need to check that it does. I'm keeping these registrations with the other support registrations in this method rather than putting them in `AgregarTareasSegundoPlano`, so the module's wiring stays in one place.

The `CsatInvitacion` model also gains `TicketCodigo` and `TicketDescartado`. The invitation view can then show the ticket code and handle tickets that were discarded. A test should pin down that `CsatController.Responder` with a rating of 6 redirects to `Gracias` with `ok` set to false. It should do this before touching the database, so a `CsatService` built on a database-less context with a null second dependency is enough.